The registry helper in RalsaZo.Atlas.Common.Registry leaks native registry handles. The existence check, the string read and the value write each open the 64-bit base key for the configured hive, open or create a subkey, and then never release either one. A comment even says the opened key is not disposed. In a long-running process these handles pile up until the finalizer gets to them. I want every registry handle these operations open to be released as soon as the operation is done, with no change to what callers see.

Right now each of the three operations chains RegistryKey.OpenBaseKey(RegistryHive, RegistryView.Registry64) straight into OpenSubKey or CreateSubKey. The base key is therefore never held in a variable, so nothing can close it. The subkey goes into a local and is just dropped. The existence check even has a comment admitting the key is not disposed. Both objects wrap OS handles, so every call leaks two handles until the finalizer runs. Callers that poll the registry often will feel that.

The fix is to split the chain and give each key its own using block: the base key first, then the subkey opened from it. That way both get disposed on the normal path and when an exception is thrown. I could put try/finally around each call, but nested using statements are shorter. I won't keep the chained form and dispose only the subkey, because then the base key still leaks.

OpenSubKey returns null when the subkey is missing, and a using over a null reference is fine. It just skips disposal, so the existing null checks can stay inside the block without changing how they work. In the read, GetValueKind still throws for a missing value name. That exception now leaves the using blocks, which dispose both keys, and then reaches the same catch, which logs at the caller's level as before. Only String values are returned, and other kinds still give null. In the write, CreateSubKey's result is disposed after SetValue, and result is set to true only after the using block exits. So a failure in SetValue still leads to the catch. The existence-check comment needs to change to say the keys are disposed. No other file has to change, because the method signatures stay the same.

Tests should pin down the behaviour staying the same. A missing subkey should report "does not exist" without throwing. Reading a String value should return it. Reading a DWORD or a missing value name should give null, with the missing name going through the logged exception path. Writing should return true and the value should read back afterwards. Handle release is hard to check directly. A loop calling these methods many times while the process handle count stays flat would probably be the most practical check.